Several login tests each spell out the same steps themselves: tap login, type the user and password, enter, decline the fingerprint offer, then wait. The copies differ slightly and drift apart. These tests should share one login path so that a flow change is fixed in one place.

In this file, two tests go to the login screen and then run the same sequence by hand. They call `Device.Click("btn_login")` and the `EnterCredentials` helper, then click `btnLoginDialogMessageDeny` and call `Device.WaitIdle()`. Another test file has its own `LogInAgain` that does the same sequence step by step. A third file keeps a private `LogInHere`. `AppHarness.LogIn` does it once more. So there are four versions of one flow. Some tap through the harness and some click the device directly with explicit waits.

My plan is to make `LogInHere` a public static on `AppHarness`, have `LogIn` call it, and switch these tests to `AppHarness.Tap("btn_login")` followed by `AppHarness.LogInHere`. I keep a separate "on the log-in screen" step and don't just call `LogIn`, because these tests must not re-run onboarding. The offline test also needs `Device.Network = false` set between reaching the screen and submitting. The fingerprint dialog may not appear when there is no network, so the shared helper has to cope with that. I expect `Tap` handles it, but I still need to check. Both tests should keep their assertions unchanged: the "Hola Pedro" greeting for the legacy username, and staying on `LoginActivity` with the no-connection message when offline. After the switch, `EnterCredentials` is probably unused and can go.